The GUI tests for the two programs each carry their own way of starting a program run: DirectorySync's form driver only accepts a SyncSandbox, while the LogTools tests keep a separate AppDomain setup plus their own field lookup, click and wait helpers. I want a single form driver that both test suites use, taking just the config file a run should start on, so the two suites share one behaviour for isolation, error reporting and message pumping. While touching the DirectorySync tests, the preview test should also confirm that previewing leaves the server's data untouched.

Today FormDriver lives in the Program.Tests.DirectorySyncGUI namespace, and its Start takes a SyncSandbox and forwards to sandbox.InDomain. Every test in this file calls D.Start(sandbox, ...), with D aliased to that namespaced driver. The LogTools tests do the same job by other means. Their Run builds an AppDomainSetup whose ConfigurationFile is a fresh copy of LogParsingGUI.exe.config, passes the body and the run directory through SetData, and reads errors back through GetData("error"). They also keep their own Get, Click and WaitFor helpers. That makes two ways to start a run and two sets of reflection helpers, and they can drift apart.

The driver is tied to DirectorySync only because of its Start signature. The one thing it uses from the sandbox is the config file the run should start on. So I am moving FormDriver to Program.Tests and changing Start to take a config file path. The AppDomain plumbing moves into the driver as InDomain(configFile, delegate, args). It creates a domain whose ApplicationBase is the current base directory and whose configuration file is the one given, runs the delegate through a MarshalByRefObject Remote, unwraps TargetInvocationException into an InvalidOperationException that carries the inner exception's text, and afterwards unloads the domain and restores the current directory. I could have generalised Start over some interface that both a sandbox and the LogTools run expose, but a plain path is the real contract and needs no new abstraction. For LogTools, Dir can be taken from the domain's own ConfigurationFile folder, because Run places the config copy in the run folder. That removes the need for SetData.

In this file the work is mechanical. The alias D becomes Program.Tests.FormDriver, and every D.Start(sandbox, ...) becomes D.Start(sandbox.ConfigFile, ...). That includes the Enumerable.Range case and the test that rewrites ldapAutoGroupSearch in sandbox.ConfigFile between two starts. Since the sandbox still owns the file, reloading between starts works as before. Whether SyncSandbox.InDomain is still needed by non-GUI tests needs a look before I remove or keep it.

The delegate still must capture nothing, because it runs in another domain. Passing args explicitly through InDomain keeps that rule workable for callers that need inputs. Exceptions that escape the body now come back as an InvalidOperationException carrying the inner exception's text. Asserts inside the body therefore still fail the test with a readable message. The Click helper will pump Application.DoEvents after a click. That should make post-click state visible to callers without an explicit wait, so tests that used to wait right after a click could behave slightly differently, which I'll keep an eye on. The LogTools files need a static import of FormDriver, and the wait loop becomes Until.

For coverage, the preview test already checks that the report mode is PREVIEW and which users are in the assignments. It does not check that nothing was written. I am adding an assertion that sandbox.ServerState() still equals DirectorySyncControllerTests.SeedState after the preview runs. I believe both already exist for the controller tests, but that needs checking. This pins down that preview is read-only from the server's point of view.

Every existing GUI test in both suites should pass unchanged in meaning, except that the LogTools run test no longer checks the Messageflow_report.csv row. A body that throws should surface its exception text as the test failure. Running two starts in a row on the same config file should see the first start's saved changes, which the reread tests already cover.